Several loaded data classes store fields that nothing reads. These are the equipment pack type on each complect, the part type inside PartData, the trophy task list, and the planet name and price. Loading and tests still have to supply these values. Drop the unused data so the models only keep what the game actually uses. This keeps the loaders and the test fixtures simpler.

Right now EquipmentData takes a CoreDataShop.EquipmentPackType in its constructor and keeps it as PackType. EquipComplect passes that value through, and the equipment loader reads a "pack" attribute to fill it. PartData repeats its own PartType, even though AllParts is already keyed by that type. The trophy pack loader parses a comma-separated "tasks" attribute into a list and hands it to TrophyData. PlanetData carries a name and a CurrencyItem price. I am treating these fields as dead, so I want them gone rather than kept around and filled with dummy values. A complect's slot is already shown by how ActiveEquipmentPack maps pack types to ids, so the data item does not need to store it again.

Narrowing the constructors means every caller has to change. That includes the asset loaders, and while touching them I am switching their logging to a direct Debug.Log guarded by SplashDevMenu.isLogDebugInfo. It also includes the test fixtures. In this gameplay test, the EquipComplect entries become just an id and a name. Their Parts setup stays the same, and so does the ActiveEquipmentPack mapping. I still need to check the rest of the project for any reads of PackType, Tasks, Price or Name, and update those as well. The profile test should stop checking tasks and price. Instead it should check fields that still exist: the trophy's LocalizationCodeName and the planet's LevelsID.